TryResolveCode in ReportBuilder relies on a routine to fill its 26 parts from the loaded entry grid, and that routine is not available to it, so code resolution cannot work. It needs to read the item fields of entry (row, column) from the loaded grid, and leave every part empty when the entry is outside the grid. This matters because the two recognised kinds decide the result from part07, one requiring it empty and the other non-empty, so a missing or wrong fill changes the result.

TryResolveCode starts every part as an empty string. It compares kind with StringTable.Lookup(320274) and then with Lookup(320286), and for either kind calls FillSegmentParts with row, column, planName, four parts, a mode string from Lookup(320280) or Lookup(320292), the remaining 22 parts and an empty extra string. The first kind resolves only when part07 comes back empty. The second resolves only when part07 is non-empty. Any other kind skips the fill and returns True. The problem is probably that FillSegmentParts cannot be resolved in the project, so this check has nothing to do the filling. I still need to look for any other caller that uses that name.

Rather than bring back a routine under the old name, I am moving TryResolveCode to the ReportBuilder routine that collects the 26 item fields. That routine takes group and item ByVal as Short, then planName, p01 to p04, a mode string, p05 to p26, and an extra string, in the same order as these calls. It copies ReportHelpers.ItemText1 through ItemText26 at (group, item). It exits without touching anything when ItemText1 is Nothing or the indices are above its upper bounds. That matches the comment that an untouched part counts as empty. It ignores mode, so the Lookup arguments can stay as they are. I am changing the call sites and the two comments that name the old routine, and nothing else.

A test should cover both kinds with part07 empty and non-empty and check that the outcomes are reversed. Since Lookup returns the number as text, these kinds are the strings "320274" and "320286". The test should also cover an entry outside the loaded grid, where the first kind gives True and the second False, and an unrecognised kind, which returns True without touching the grid.